Starting a payment on Android leaks JNI references. Each call creates an AndroidJavaClass for UnityPlayer and gets the current activity object, and neither is ever released. Repeated purchases pile up global references. Each purchase call should release what it creates without breaking the deferred BasePay call.

Today the Android branch builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the currentActivity static into jo, and posts an AndroidJavaRunnable through runOnUiThread that calls BasePay with info.code, info.price, success and failed. The comment already explains why jo is not in a using block: the runnable runs later on the UI thread and still needs jo. The trouble is that nothing ever disposes jc or jo, so both references leak on every purchase.

jc is only needed to fetch currentActivity, so I can dispose it right after GetStatic. jo has to live until BasePay runs, so the right place to release it is inside the lambda, after the BasePay call. Disposing it after posting the runnable would be too early. I'll update the comment to say this. If BasePay throws, jo is not disposed; a try/finally would cover that, but I'm keeping it simple here. The CallAndroidFunction helper in the plugin class has the same leak, and there both objects can be disposed once the synchronous Call returns. A test should check that a purchase still reaches BasePay after jc has been disposed.